The import review reader keeps its own private record type for an archived cell. That record has the same Kind and Value shape as the public ImportReviewCell that it hands back to callers. Having two types for one concept invites drift: if the stored cell format or the public cell changes, one copy can be missed. I want the reader to deserialize archived review fields straight into the public cell type. What callers get back, including the "null" kind for missing cells, should stay the same.

Right now StoreReader declares a nested sealed record, ImportReviewStoredCell(string Kind, string? Value). It uses that record in three places. The first is the lookup of archived "review_fields" leftovers used for calibration instructions and procedures. The second is the local Cell helper that pulls a field's Value. The third is the per-area row reader, which deserializes a dictionary of stored cells and then maps each one into a new ImportReviewCell. For that mapping, a missing or null cell becomes Kind "null" with an empty Value. The stored record appears to match the public cell exactly, so the private type adds nothing but a second definition.

My plan is to remove the nested record and deserialize into Dictionary<string, ImportReviewCell?> in all three places. The Cell helper then reads .Value from the public type. I am keeping the existing projection in the row reader rather than returning the deserialized dictionary directly. The projection still matters because JSON entries can be null, and because Value may come back null from the JSON even if ImportReviewCell declares it non-nullable. The projection normalizes both cases to "null" and "" as before. Any nullable-annotation warnings on ImportReviewCell.Value in the Cell helper are worth a quick look.

I still need to confirm that ImportReviewCell is a positional record whose parameter names match the JSON property names. System.Text.Json should bind it through its constructor. It also needs to deserialize under the same serializer options as before, with matching case and no extra required members; if any of that differs, stored rows would load empty. A test should round-trip an archived row that contains a normal cell, a null cell, and a cell with a null Value, and check the resulting kinds and values. It should also check that the calibration-instruction path still matches on "calibrationKey".